Under Mono, a UI test whose body ends in an exception while a modal dialog is open leaves the test UI thread in a broken state. Later tests on the same thread then open menus or dialogs that misbehave. Each test's failure should stay within that test.

The helper runs each test body on a shared UI thread through a queue. It catches any exception into `error` and signals `listo` in the finally block, and the caller rethrows afterward. Under Mono, when an exception unwinds out of a modal loop, the MWFThread's Context keeps pointing at the dialog that was running. That dialog is disposed by then. Later menus on that thread take the stale main form as their owner. Resetting `Application` state through public API does not reach this, so I clear the Context property of `MWFThread.Current` by reflection.

This runs in the finally before `listo.Set()`, so it happens on every run, whether or not the body failed. On .NET the nested type does not exist. Because I use null-conditional lookups and check `actual` for null, nothing happens there. A test should throw from inside a modal dialog, then open a menu in the next test and confirm that it shows and works normally.